The popup-tip method on GamePopOutTips is misspelled as CreatTip. This makes it hard to find and reads poorly at every call site. Rename it so the public name is CreateTip, and update every caller so the project still compiles and behaves the same.

In PlayerPositiveSkillCtr, when a locked skill is used, the switch on m_SkillType calls GamePopOutTips.Instance.CreatTip with OverloadSkillLocked or SpellsSkillLocked cast to int. The method name has a typo. Callers across the codebase use it with integer tip ids and with literal strings, and some of them use the return value. A rename of the method is the whole fix. I am not adding a forwarding alias under the old name, because keeping both names would leave the typo alive and split the call sites.

Renaming the definition breaks every caller, so every CreatTip call in the project needs the same edit. That includes both overloads, the int one and the string one, and the tests in TipsTests. Arguments and behaviour stay identical. The existing test, which checks the localized text for tip 9 and SpellsSkillLocked across language ids, should pass unchanged apart from the new name. After the rename I should search the project for any leftover CreatTip references, including any in scene or prefab event bindings.